The timer dropdown on the stage start screen changes settings just by being open: the preferences for the timer, target and related values are rewritten every frame from whatever entry is highlighted, so opening the list and closing it without choosing still overwrites the saved timer and target. Starting a fresh game also fails to clear the shield, bomb and bonus flags, so power-ups leak into the new run, and the start button's hit area is in the wrong place. Settings should change only when the player actually picks an entry, and a new game should start clean.

Right now the list code in Startup runs the switch on `value` every time the list is drawn. Whatever `listEntrySelected` holds, the matching case writes Timer, Target and the rest to PlayerPrefs on every frame the list is open. Opening the dropdown therefore applies an entry without any click. `defaultEntryNumber` is also 1, so the highlighted entry starts one below the top of the list, and the first pick lands oddly. Separately, both start-game paths call `PlayerPrefs.GetInt("isBomb",0)` and the same for isShield and isBonus. Those reads do nothing, so the flags from a previous run survive into the new game. The start button's rect also sits at `buttonHeight+0`, which is probably not where its artwork is drawn.

The cleanest way to apply only real picks is Unity's own change tracking. I clear `GUI.changed` just before `GUI.SelectionGrid` and run the switch only when it comes back true. Another option is to compare the new index with the old one. That would miss a click on the entry that is already selected, and the tests expect such a click to apply its settings while leaving the list open. `GUI.changed` does register that click. I also set `defaultEntryNumber` to 0 so the highlighted entry starts at the top. The flag lines become `SetInt(...,0)` in both start paths, and the start button moves down to `buttonHeight+95`.

Menu has the same list logic and the same default, so it needs the identical guard and default. The test harness resets `defaultEntryNumber` and has to use 0 as well. Once Target stops being rewritten casually, Levels should reload `target` from preferences on every Start, not only on level 1. The in-game target text should probably read the preference directly. Menu's `SoundButton` should also follow `SoundCheck` when the menu returns from a round.

Tests should check that opening the list and hovering over it leave Score and Timer untouched. A click should apply that entry's timer, target, score and level. Clicking the entry that is already shown should still apply it and keep the list open. Starting a new game with all three flags set to 1 should leave them at 0 and load Main with a fresh score and level.